On the desktop, the DataGridExposed grid doesn't behave like the Compact Framework grid the forms were written for. Enter and Escape never reach the grids or their edit boxes, so the editors can't be opened, saved or closed from the keyboard. CurrentRowIndex also reports row 0 for an empty list where the device reports -1. Both should match the device so forms and tests act the same.

Today DataGridExposed inherits the desktop DataGrid's handling. The desktop grid treats Enter and Escape as dialog keys and uses them up in ProcessDialogKey, both for the grid and for the edit box hosted on it. The Compact Framework grid passes them through as ordinary keys, and the grid code relies on that to open, save and close editors. The fix is to override ProcessDialogKey: for Enter or Escape, with the modifiers masked off through Keys.KeyCode, it returns False so they go on as normal key events. Every other key still goes to the base class.

For the row index, the desktop grid still reports row 0 when the list is empty. I'll shadow CurrentRowIndex so that it returns -1 when ListManager is Nothing or its Count is 0, and otherwise returns the base value. The setter passes straight through. Since it is Shadows and not an override, it only applies to calls made through the DataGridExposed type, which is probably how the forms reach it. That is worth checking. The service test should pin this down: the grid starts with no child lines (RowCount 0), then the user taps a parent row and the child grid fills.